The btp_IsAssignable entry point for OutputFileSystemDirectory has no exception handling, so a failed handle conversion throws straight across the interop boundary to the caller. It should behave like the other entry points: report the error to the host and return an error code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and tests the result against OutputFileSystemDirectory, returning 1 or 0. There is no try block, so a bad or null handle makes the conversion throw, and the exception leaves this exported function unhandled. The neighbouring entries in the class already follow a fixed pattern: catch PyInterruptContextException and return -1 without reporting, catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I want this method to match that pattern exactly rather than invent a different error channel. Then the caller sees -1 for an error, which is separate from the 0 it gets for "not assignable".

The same gap probably exists in the btp_IsAssignable of the sibling wrappers, such as the terminal, stream and zip directory classes, so those need the same treatment. The XML doc comment that says there is no try block has to be updated as well. A test should check three cases: a valid OutputFileSystemDirectory handle gives 1, another object type gives 0, and an invalid handle gives -1 with the exception reported to the host.